GetLatestFullDayAccountEndTime in the auto-charging service keeps its parsed result in a throwaway local that is only returned on the next line. Tidy the method so it returns the parsed end time directly, as part of a wider readability cleanup, without changing what it returns.

Right now GetLatestFullDayAccountEndTime orders accountList by descending Id and keeps entries whose Red is not 1. It takes the first one, splits its BusinessDetail on splitChar, and takes the second segment. It cuts that down to dateTimeLength characters and parses it with dateTimeFormat under the invariant culture. The result goes into endTime, which is returned straight away. The local adds nothing: it isn't reused, logged or checked, so it is only noise. Returning the ParseExact call directly makes the method one statement and matches the cleanup going on in the other files.

I'm choosing not to break the chain into named steps or add null and length guards. That would change behaviour, for example when no entry passes the Red filter and FirstOrDefault yields null, and it belongs in its own change if it is wanted. Existing tests that feed a known BusinessDetail and check the parsed DateTime should still pass as they are. No callers need to change, because the signature stays the same.